Calls to the dice helpers in Common are cluttered with explicit casts on literal arguments, such as (UInt16)3 or (Int16)4. This is noisy and makes the rolls hard to read. Callers should be able to pass plain integer literals with the same results.

In Biome's humidity assignment, every Common.Roll call casts its literals. The desert branch passes (UInt16)3 to the single-argument roll. The flatlands and wet branches pass (Int16) pairs, 4 to 6 and 7 to 10. The casts are probably there because the overload set of Common.Roll mixes ushort and short parameters, so a bare int literal would be ambiguous or would not convert. I want to change Common so that literal calls resolve cleanly, probably by changing the parameter types or the overload signatures. I don't want to keep adding casts at each call site. I still need to check Common to confirm which overload each literal picks once that change is in.

The cleanup reaches past this file. LanguageBuilder's SetWeights, SetupLocation and SetupWordCount use the same cast pattern. PlantBuilder casts its literal 10 as well, but it still needs the cast on humidityMin, which is a variable. A test should check that Roll(3), Roll(4, 6) and Roll(7, 10) stay within the same inclusive bounds as before. It should also check that the return types still fit the humidity assignments in Biome, where the desert branch keeps its (Int16) cast on the result.